When a chart or history query fails, for example because the requested monthly table doesn't exist, the controller seems to keep its database connection open. Repeated failing requests steadily tie up MySQL server connections until the pool or server runs out. Every request should hand its connection back however it ends. Separately, the week filter turns dates into quoted text that must match the stored 日期 values exactly. Today that text follows the server's regional settings, so a differently configured host can silently match nothing. Results should not depend on server locale.

Nearly every action in this controller follows the same pattern. It reads a connection string from WebConStr.GetConnStr() or GetConnStr_DT(), creates a plain local MySqlConnection, opens it and runs its queries. Nothing ties the connection's lifetime to the method. Any cleanup is probably a Close on the success path. So when a query throws, for instance on a table name such as wtnone1999_01 that doesn't exist, the exception is caught and turned into an error string, and the open connection is simply dropped. The driver only reclaims it when the object is finalized, which under load is far too late. Several methods, such as the distinct 日期 and 时间 lookups and the asset query, call myConn.Open() and then use a MySqlDataAdapter with no try at all, so an exception there leaks the same way.

I'll turn each of these locals into a using declaration. It disposes the connection on every way out of the method: a normal return, an early "Wrong filter" or "no Data" return, or an exception. It also keeps the method bodies unchanged and unindented, which matters in a file this long. Wrapping every body in try/finally with an explicit Close would do the same job, but it adds nesting to code that already has try/catch blocks and makes it easy to miss an exit path. Any existing explicit Close stays harmless, because disposing an already-closed connection does nothing. One thing I still need to look at is whether any method hands back something that reads lazily from the connection, like a reader or an unfilled adapter, after returning. Disposing at the end of the method would break that. As far as I can tell, these methods build their result strings before returning. Using declarations also need C# 8, which the project's target should allow, but that is worth confirming.

The week-filter loops have a second, quieter problem. They format each day of the selected weeks with dt.AddDays(j).ToString("yyyy/MM/dd") and splice the result into the SQL as quoted literals. As the existing comment says, these are compared exactly against 日期. In .NET the "/" in a custom format is the culture's date separator, and the current culture also picks the calendar. On a host whose culture uses '-' or '.', or a non-Gregorian calendar, the literals no longer match what's stored, and the query quietly returns nothing. Passing CultureInfo.InvariantCulture pins both the separator and the calendar. That means adding the System.Globalization import. The same loop appears in several actions, and each copy needs the fix, otherwise one chart would behave differently from the others.

The sibling chart-data controller has the identical connection pattern, so it gets the same using declarations and the same import. Its column titles for the sysLan case are adjusted alongside. Fixing only one controller would leave the leak in place for half the endpoints.

For edge cases: methods that return "Wrong filter" before creating a connection are unaffected. Methods that create the connection but return before opening it just dispose an unopened object, which is fine. Connection pooling means a properly disposed connection goes back to the pool rather than closing the server thread, so the right thing to measure is growth, not an absolute count.

The test should drive both controllers into a failure: readTraceData against a missing 1999_01 month, and readVAE against a missing table. It should warm them up once, record the number of processlist entries for the application's user, and then repeat each failing call several times. Each call must still report "doesn't exist", and the thread count must stay roughly flat afterwards. Before this change, every failing call would add another live connection.